The Workshop code carries the add-on's spawnable barcode namespace, "Workshop.BoneBuilder.Spawnable.", as a string literal in several places. These include nail pulling, nail delivery from the belt, slot loading, and the barcode-to-kind lookup. The nail guide materials also set render queue 4000 as a bare number, with a comment explaining what it means. If the prefix is ever changed in one spot and not the others, spawning and recognition stop matching. I want every use to read the prefix from one shared place and the overlay queue to be stated by name. Behaviour must stay exactly the same.

When a nail is pulled, the hammer-pull code spawns a crate from "Workshop.BoneBuilder.Spawnable." + pin.Kind.ToString(). DeliverNail and StageItems build the same string by hand. The pool lookup keeps its own local `prefix` const, and it uses it both to filter foreign barcodes and to check that the parsed Kind round-trips. Because four sites repeat the literal, a typo or a rename in any one of them would quietly break either spawning or recognition, and nothing at compile time would catch it. The guide materials for the nails also set `renderQueue = 4000`, and a comment is the only thing that explains the number.

My plan is to add one shared constant, `Catalog.Prefix`, and point every site at it. That covers the pull spawn here, DeliverNail, StageItems, and the barcode parse, where the local const goes away. I am choosing a shared constant over a helper that formats a barcode for a Kind. The parse path needs the prefix string by itself for StartsWith and Substring, so a formatting helper would not remove the need for the raw prefix. For the render queue, `(int)UnityEngine.Rendering.RenderQueue.Overlay` has the value 4000. It documents itself, so the comment about 4000 being in the overlay range can shrink to the sharing note alone.

One edge case needs care. The old code called `pin.Kind.ToString()` explicitly, and the new code concatenates `Catalog.Prefix + pin.Kind`. C# string concatenation calls ToString on the enum, so the barcode text comes out the same. The round-trip check in the lookup also relies on `Catalog.Prefix + kind` matching what spawning produces, and it does now that both use the same constant. In the same pass I will tidy nearby code in the other partial files without changing behaviour. That means importing the Marrow namespaces instead of fully qualifying types, dropping the redundant `(bool)` casts and `Scannable` casts, and replacing a manual enumerator loop with foreach. I will keep all of that behaviour-neutral.

For tests, I want to confirm three things. A pulled nail still respawns a crate of the same Kind. A nail delivered from the belt and an item staged from a slot still resolve back to their Kind through the pool lookup. A barcode outside the namespace, or with a numeric or padded suffix, is still rejected. I also want to check that the guide line and guide materials still render through the wood.